The checklist header in exported run reports shows the catalog-number label with its format placeholders left in, instead of a clean label holding the catalog number. The header should read as proper text with the number in place, in both table layouts and in the PDF styling.

Right now both branches build the catalog line by appending catalogNumber to ResourcesAresCommon.RunInfoCatalogNumber. In one layout that text becomes a row under a blank " " column; in the other it becomes the column header, with Confirmed as the first row. The resource is probably now a composite format string with two slots, and plain concatenation leaves the braces in the output. I'll fill it with string.Format, passing an empty string for the first slot and the catalog number for the second. I'd rather not strip the placeholders from the resource, since other callers or translations probably rely on that slot. The null catalogNumber checks do not change.

The PDF cell styling elsewhere also calls Contains on the raw resource. With placeholders in it, that would no longer match, so catalog cells would turn gray. It needs the same format with empty values, trimmed, to find the label text. A test should open the Excel export, find the cell containing "Catalog #", and assert it is exactly " Catalog #: AS1010 ", with no placeholder left.